Character accessory and shadow resources still pass category IDs from the resource manager's own internal category enum. The manager now sizes and recognises its categories from the shared project-wide file-category definition, and callers elsewhere already pass that. Because the two numberings are not guaranteed to line up, accessories and shadows can resolve to the wrong category. They should load through the same shared categories as every other loader: accessories as items, shadows as common data.

In CCharacterBase, two load paths pick a category for a resource. One is the per-type load, which overrides the category for eRT_ACC_1 and eRT_ACC_2. The other is the bulk setup, which loads accessory 1, accessory 2 and the shadow. All of them cast values from CResourceManager.eCategory (eCHAR_EQUIP and eCHAR_COMMON) to int. The manager now builds m_CategoryList from CDefine.FILE_CATEGORY.kMAX and checks for tables against FILE_CATEGORY.kTABLE, so the integer it receives is read in the FILE_CATEGORY numbering. An eCategory value may still compile, if that enum survives at all, but it would probably index a different category. The root cause is two parallel enums, and only one of them now drives the manager.

The fix is to pass (int)CDefine.FILE_CATEGORY.kITEM for both accessory slots and (int)CDefine.FILE_CATEGORY.kCOMMON for the shadow. That matches how CLip, the tutorial and gacha classes, and the login bonus are being moved over. I won't add a mapping shim from eCategory to FILE_CATEGORY inside the manager, because that keeps the duplicate enum alive. Other category assignments in this class that are outside these branches still need a look for leftover eCategory uses. The guards stay as they are: accessories load only when their ID is above kINVALID_RESOURCE_ID, and the shadow only when its ID is not kINVALID_RESOURCE_INDEX. A test should check that a character with both accessories and a shadow resolves each one under the item and common categories and reaches the load-wait step.